When a Dynamixel bus's serial port or baud rate fails to open, the handshake still reports success right away, so the driver looks connected while nothing can reach the bus. The handshake should succeed only once the bus is actually open, and it should fail visibly otherwise.

Right now CommandIntent_RequestHandshake, on a Dynamixel link, marks the transmit side done, sets rxComplete and calls controller.HandleHandshakeResponse with the start version at once. A Dynamixel bus has no driver to answer "hRQ", which is why it skips straight to success. The trouble is that the bus bridge only logs and stays closed when its port or baud rate fails, so nothing stops the handshake. The manager then treats the driver as connected and probably starts opening its children, all against a dead bus.

I'll have the controller expose whether its loop holds an open bridge (HasOpenBridge on SerialController, which forwards to the loop). When it is false, the handshake throws a SerialDeviceException instead of answering. That puts the failure on the same error path a real port failure takes, so I don't need a new status. The doc comment changes to say the handshake answers "once its port is open". A test should start a Dynamixel driver on a port that cannot open and check that it never reaches Connected. A second test should check that a bus that opens still handshakes.